Some save and shutdown handling in the BeamBoard form declares single-use local variables, such as a dialog result or a cast synoptic page, that clutter the logic. Simplify these spots so the code reads more directly, with no change in behaviour.

In the save-prompt branch, the code stores the result of MessageBox.Show in dialogResult and then compares it to DialogResult.Yes before calling btnSave_Click(null, null). Further down, when _devicesAndMsg is not null, it casts synoptics[0] to SynopticPage into synopticPage2 only to read splitter1.SplitPosition into AG_nSplitterDigitale. Neither local is used again. The numbered name synopticPage2 also suggests these are leftovers rather than deliberate names. I will inline both: compare the MessageBox.Show call directly, and read SplitPosition straight off the cast expression.

Behaviour must stay identical. The prompt text, the YesNo buttons, the owner window and the save call do not change. The cast still throws if the element is not a SynopticPage, so there is nothing new to guard. I am making the same kind of cleanup where the status label colour is set from "#FF6767". No test needs to change. A check that the prompt still triggers a save on Yes and that the splitter position is still stored is enough.